The drivers still import a DriverBase4 namespace from a separate external library. The M-Bus stack cannot be built on its own or exercised by tests without a serial port. Tracing should come from a base within the project itself. Separately, the FTDI port-open mode called "open by handle" actually selects a device by its position in the device list, and its name should say so.

This FTDI driver file pulls in a `DriverBase4` namespace. The trace base is moving into `Ralvenor.Drivers` as a class named `DriverBase4`, which these files already reach through their own namespace. Once that happens, a using directive that names a class as if it were a namespace no longer compiles, so I drop the import here and in the other driver that has it. What this file uses from the base probably stays the same, but the trace calls still need a look against the new base. Every call from a level at or above `DriverTraceLevel` is dropped, and messages only reach `TraceQueue` while `UseTraceQueue` is set.

`PortOpenFlags.OPEN_BY_HANDLE` is misleading. Both the identifier check and `Open()` treat it as a list position: the check compares `IdentifierListIndex` against `DeviceInfoList.Length`, and `Open()` passes that index to `driver.Open`. I rename the value to `OPEN_BY_LISTINDEX` in both places and update the comment. The enum definition and any other callers have to change along with it. The edge case to keep is that an index past the end of the list returns false rather than throwing, and any test should pin that down. The tests should also drive the standard stack with no port, reading sent frames from the trace queue and feeding replies through the PHY's `ParseTelegram`.